The strip-decompression loop in the TIFF reader carries casts that add nothing and make the arithmetic on slice size and byte counters hard to follow. It should read plainly, with no change to how strips are decoded or to which errors are raised.

Inside the loop, sliceSize is the smaller of what is left of lengthTotal and bytesRemaining, narrowed to int. It is then cast to int again when passed to ReadAsync, which does nothing. bytesRemaining is widened to long before the comparison, which is probably redundant because the other argument of Math.Min is already a long difference and C# widens it implicitly. I still need to confirm the declared type of bytesRemaining: if it were ulong, dropping the cast would not compile. numBytesRead is cast to uint before being added to decompressedBytes. That is odd, and it only works because the check before it rejects any count below 1.

I am dropping the casts and not changing the counter types. Changing the types would reach into the surrounding code without fixing anything. The outer (int) narrowing stays, because ReadAsync needs an int count. The end-of-file check and the "Strip data exceeds image dimensions" check stay as they are. A test should decode a strip that needs several slices and check that the output matches what it is now. It should also check that a truncated stream still raises "Unexpected end of file".